The suite has no end-to-end check of the "Odoslať štatistiky" command for maturity results, scenario C7. In the 2013/2014 school year, the only collection the program offers, a school subscribed to the results service should get back its maturants' results, matched by birth number. It should see each result next to the right student and be able to import it into that student's subject. Nothing guards this flow today, so a regression in the matching, the preview or the import would go unnoticed. A test should run it through the real UI and check what lands in the database.

The test class already drives the application through its UI against a fake service host. It starts the program with `AgendaStart.Spusti`, answers modal dialogs through `a.Odpovedz` with the `Raz` wrapper, and uses helpers such as `Vseob`, `NovyPredmet`, `NovaTrieda`, `Maturant`, `Prikaz`, `Pole`, `Klikni`, `Zapis`, `Vyber` and `Sql`. `Sluzby` exposes a `Data` folder, and the service probably answers from files placed there. So I can stage the results service just by writing files before the program starts: a subscription list holding the school code 123456, a per-school list with the birth number 9501011234, and a per-school PFIČ list giving that student 75 % in subject 1. The exact file naming the fake expects still needs a look in `Sluzby`, and I'll follow it.

Only existing pieces are involved, so the work is one new fact in this class. The school year has to be 2013 via `a.Form.ChangeYear(2013)`, because that is the only collection the command offers. The school code must match the subscription. I need a subject SJL and a fourth-year class 4.A, because a maturant in year four is the realistic case.

Creating the student means a scripted `frmStudent`. First a message box has to be answered "Áno", probably a confirmation raised before the form opens. Then I fill the surname, first name and class, and enter the birth number on the basic tab as 950101/1234. The service has it without the slash, so the test also checks that matching normalises the separator. `Maturant` then registers him for 2013/2014 with SJL.

The command itself opens a sequence of modal windows. I confirm `frmChooseStats`, dismiss any `evberaMessageBox` with OK, and reach `ImportMaturita`. There I read `listViewData` while it is shown and flatten each item's subitems into one pipe-joined string. I can't press Importovať and Zavrieť from inside the answer callback, because the dialog is still being shown modally. So I queue both clicks with `BeginInvoke` and `KlikniHned` and let the callback return. `a.Hlasenia` is cleared first so that only this command's messages are inspected, and `Odpovedz` is reset afterwards.

One edge case is worth pinning: the service supplies only PFIČ, with no EČ or percentile. The preview must still render those fields, leaving them empty, rather than fail or drop the row. I expect exactly one row that pairs the service-side name with the local "Novák, Peter (4.A)" and shows "EČ  %, percentil , PFIČ 75 %" for the subject name.

The assertions cover three layers. The preview rows must match exactly. The import messages must contain "Import skončil, zapísaných údajov: 1.", so exactly one value is written. The database row in `Maturita` for YearID 2013 and Novák's StudentID, looked up from the dataset by surname, must hold 75 in `p_pisomna_1`. Checking the stored column, not just the message, confirms that the PFIČ percentage lands in the right field.